The item list screen is changing from one shared body list to separate pages per tab, with a material page that holds its own scroll view. The test that sells a consumable and then a material now breaks. It clicks the material tab by an index-based name and expects both sold items under the old shared content path. The test should follow the new screen: find the material tab by a stable name, expect the sold consumable to be gone from the later output, and find the material item's count under the material page.

Today the scenario goes from home to the item list. It sells the PARAM_RECOVERY consumable and clicks "tgl#2" to reach the material tab. Then it sells the SP_SKILL_MATERIAL item and checks the final screen dump. It expects both items' _numText as "x4" under ItemListTop/_root/bodyContent. The layout is changing. Each tab probably gets its own page, and the material list sits under PageMaterial/Scroll View/Viewport/Content. The toggle looks like it now has a real name, ToggleMaterial, instead of an index. So both the click target and the asserted paths are stale.

I'll click "ToggleMaterial" by name. That reads better and won't break if toggles are reordered. An index-based name is fragile for this kind of UI test. Once we're on the material page, the consumable page probably isn't in the dump any more. So rather than guess a new path for PARAM_RECOVERY, I'll say that no line after OnSellButtonClicked mentions PARAM_RECOVERY. That still pins down that we left the consumable tab. It also holds if the consumable page is hidden instead of destroyed, as long as the screen dump leaves out inactive objects. That needs a look in the dump code. The material item keeps its "x4" check, with the new full path.

The other checks stay as they are: the two empty-category subtitles and the header GC of 10. The scenario's call and frame steps also stay. The prefab and the code that builds pages change alongside this. It also needs a check that OnTabMaterialClicked still exists and that ToggleMaterial resolves with the test's click lookup.